When more than 100 localizable UI elements register with the localization manager in a single frame, the fixed-size queue overflows and registration fails. Every element that starts in one frame should be queued and localized, however many there are, so large screens don't break.

Right now the manager creates localizableElementBuffer as an array of 100 in its setup. The register method writes each element at numElementsInBuffer and increments the count, with no bounds check. The comment in setup already admits that more than 100 registrations in one frame overflow the buffer. The 101st write goes past the end of the array, which probably throws, and that element never gets localized. Elements are queued rather than localized at once because the dictionary may still be empty when their Start runs, so the queue itself has to stay.

My plan is to keep the array and the counter. When the count reaches the array length, I double the array with System.Array.Resize before writing. Doubling keeps the cost amortized and leaves the drain logic untouched. I'll also update the setup comment. The test should instantiate 101 copies of a label, run a couple of frames, and check that every copy ends up with the localized text.